The skill-score leaderboard can throw while it builds its user list. If any entry's Prize string is empty, null, or not in the format the device's current culture expects (for example a decimal point on a comma-decimal locale), the whole leaderboard fails to populate. It also fails when the response carries no current-user data. The leaderboard should always render: an unreadable prize should show as zero, and a missing current user should just mean no "you" row is matched or appended.

Right now each leaderboard entry, and the appended current-player row, converts its Prize with double.Parse and then calls Taxonomy on the result. double.Parse throws on null, empty, or malformed input, and it uses the thread's current culture. So a server value like "1234.5" can fail or be misread on a device whose locale uses commas for decimals. The code also dereferences _poyLeaderboardUserInfo.CurrentUserData in two places: once in the loop when matching by Username and again in the trailing check on Rank > 0. Either can throw a NullReferenceException when that object is absent.

For the prize, the same parsing happens in two places, so I want one small static helper. It calls double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, and it returns the out value, which is 0 on failure. I choose TryParse over wrapping Parse in try/catch because a bad prize is expected data, not an exceptional case, and the default of 0 is what I want displayed. I pin the parse to the invariant culture since server payloads are presumably culture-neutral. AllowThousands lets "1,000" parse as one thousand instead of failing.

For the user data, I use a null-conditional on the Username comparison and an explicit null guard before the Rank check. With no current user, hasUser stays false and nothing is appended. Tests should cover a null or empty prize giving 0, "1,234.5" parsing the same under a comma-decimal culture, and a null CurrentUserData producing the list without throwing.